After every barcode payment (Alipay, WeChat, UnionPay; card issuing, small-value top-up and restaurant checkout), the service saves the returned JHF merchant code, AES key and private key to the payment row when any one of them is present. A save failure is logged but must not break the payment flow. This block is copied in many services with small differences in wording, so any change to the rule has to be repeated everywhere. I want one shared routine for the rule and the logging. The check, the logged text and the swallow-on-failure behaviour must stay exactly as they are now.

Right now each payment path calls BarcodePayService.BarCodePay and then tests whether the merchant code or AES key is not IsNullEmptyWhiteSpace, or the private key is not IsNullEmpty. If that passes, it calls UdpateJHFPayInfo inside a try and logs failures with LogUtil.Error, passing a scene-specific message and the exception. The restaurant Alipay path writes the same test in negated form, as !(a && b && c). By De Morgan that gives the same result, but it is easy to misread as different. The private key check uses IsNullEmpty, not IsNullEmptyWhiteSpace, so a private key made only of spaces still counts as present. The shared helper has to keep that asymmetry exactly, or partial key sets that are saved today would stop being saved.

The save target is not always the same. Recharge paths call MemRechargeOnlinePayBiz with their online-pay row, and restaurant checkout calls ConsumptionOnlinePayBiz. The log prefixes also differ ("发卡：", "小额储值：", or none) and so do the brand names. That rules out a helper that takes the biz object and the info row directly. Instead, JhfPayInfoSaver.TrySave takes the pay result, a save action, and a function that builds the error message. Building the message lazily means formatting only happens on failure, and each call site keeps its current text word for word, including which serial number it reads.

Inside the helper, the catch should log the exception together with the built message and then return normally. That keeps the current behaviour, where a failed save never reaches the caller's outer catch around BarCodePay. The caller goes on to write its business log line where it does now. The condition comments at the call sites can be shortened to say that any one present field is enough. The note about whitespace in the private key should move into the helper, where the check now lives.

Every copy of this block must be switched over. That includes the card-issuing, UnionPay, WeChat, small-value recharge and restaurant services, plus any remaining ones still found by searching for UdpateJHFPayInfo. Tests for the helper should cover these cases:
- Each field alone being non-empty triggers the save.
- All three empty or whitespace (with an empty private key) skips it.
- A whitespace-only private key still triggers the save.
- An exception thrown by the action is logged with the built message and does not propagate.
- The message function is not called when the save succeeds.